A naval mine misbehaves when it goes off. A ship made of several colliders takes the blast damage once per collider instead of once, and ships that are already destroyed still get hit. After its effects finish, a spent mine can also be set off again by a later blast at its spot. Each detonation should damage each living vessel once, and a spent mine should stay inert.

When the player's vessel is within the mine, the explosion runs Physics.OverlapSphere with vesselVisibilityLayers and walks every collider it returns. For each one it takes the root's NavalVesselControl and applies distance-scaled damage. A vessel with several colliders on those layers resolves to the same NavalVesselControl several times, so it takes the damage over and over. Nothing checks `destroyed` either, so wrecks are hit again. I'll keep a local list of vessels already damaged in this blast and skip any that are already in it or already destroyed. A list is fine because the number of hits is small, and it lives only for this explosion.

The cleanup block clears isLocalMine, which stops Update work, but it also sets isExploded back to false. That makes the mine look live again, so a later CheckCollisionWithMine near its position can probably detonate it a second time. I'll stop resetting isExploded so the mine stays spent. Anything that pools or reuses mines needs a look to make sure it resets the flag itself. The test should wait for the effects to finish, then fire CheckCollisionWithMine at the mine's position and assert that the ship's health does not change.